When a completion rule is built on internal status codes and more than one code is picked, the rule comes out wrong. The generated rule text joins the codes with AND and repeats only the first code, so it either demands one record hold several codes at once or ignores every code after the first. Any one of the selected internal status codes should satisfy the rule, the same way several approval status codes or life-cycle codes already work. Rules with more than one internal status code should match the orders they are meant to, and their saved details should list every chosen code.

The branch that builds the default rule text for internal status codes walks `strArray8`, the trimmed list of selected codes. On each pass it appends `INTR_STAT_CODE = '…'` to `sDefaultRule`, joined with " AND ". But every pass uses `strArray8[0]`, not the current element. So picking CHK and REV gives the first code written twice and joined with AND, and REV never appears in the rule. Even with the index fixed, AND across alternative values of one column can never be true for a single row, so the rule could not match anything.

The comment I plan to leave says the LCS and ASC codes are treated as alternatives. Internal status codes should work the same way: any of the picked codes satisfies the condition. I will build one parenthesised group, `(INTR_STAT_CODE = 'CHK' OR INTR_STAT_CODE = 'REV')`, using `string.Join(" OR ", …)` over each code passed through `oTools.CompileSQL`. If `sDefaultRule` already holds something, I append the group with " AND ". Otherwise the group becomes the whole rule. The parentheses matter. Without them the OR would bind loosely against the earlier AND clauses and change what the whole rule means. A single code still yields one term, just wrapped in parentheses, which does no harm. I would rather replace the loop with one join than patch the index, because the loop structure is what produced AND in the first place.

Edge cases. The enclosing check `strArray8.Length > 0` still guards the empty case, so no empty "()" is ever produced. Each code is now passed to `CompileSQL` on its own, where before only the first element was. The `else if (sDefaultRule == string.Empty)` branch that follows is left alone. I have not changed how the rule details rows are written. I expect they already hold one row per selected code, and the test will confirm whether that is true.

For the test, I am extending the existing rule-creation test in the test project. Before the rule set is made, it inserts two internal status codes, CHK and REV, for the order. It adds `INTR_STAT_CODE` to the properties ticked in the property picker. It opens the internal status code picker through `rpiButtonInternalStatusCode_ButtonClick` and ticks both codes with the existing `Tick` helper. Then it asserts that `RULE_TEXT_INTERNAL` contains exactly the parenthesised OR group. It also asserts that the details read "4:B 5:CHK 5:REV 6:2", which pins down that each code is stored as its own attribute 5 row.

That details assertion exposes a second issue, this time in the test helper. `Details` orders only by ATTRIBUTE_ID, so two rows sharing attribute 5 could come back in any order and the assertion would be flaky. I will add ATTRIBUTE_VALUE as a second sort key. The test currently runs the same query inline, so I will switch it to call `Details` and keep one place responsible for ordering. Other tests that use `Details` should be unaffected where their attribute ids are unique. They are worth a quick re-run anyway.

What the test must lock down: both codes are present, they are joined by OR and not AND, the group is parenthesised, and the AND with the approval status condition is kept. The existing checks on the rule name, percentage and grid values stay as they are and guard against regressions elsewhere in the dialog.